The summer map's in-game menus have no tests, so regressions there go unnoticed. Three flows need coverage. The map menu should slide in with the camera moved to the submarine's menu position, and its go-back button should return to normal play. The minigames menu should open the free minigame and offer the full-version panel for locked ones instead of loading them. Going back from a minigame should return to the last map. These screens tie together the camera, sound, player input and scene loading, so behaviour that breaks there affects every play session.

The test class already covers the summer map up to the player controller's state on arrival: unit scale and touch movement allowed. Nothing yet drives the `MapUIMenuController` itself. That controller keeps `topButtonsCanvasGroup` inactive until the player first touches the map, so any menu test needs that first touch before the top buttons can be clicked. I want that step shared, so I'm adding a helper to the base test class. It taps an empty-ish world point converted with `ScreenOf`, then uses `Engine.RunUntil` to wait, up to a bound, until the group is interactable. Waiting on the real condition is sturdier than guessing how long the fade-in takes.

For the map menu, I click `mapTopButton` through `UIClick`. I don't call the controller's methods directly, because I want the button wiring covered as well. Right after the click, the test should pin several things. `UIManager.Instance.InMenu` is true. Touch movement is off. `MainCamera.Instance.target` is `camPositionMenu`. The map-open sound has played. `carlCurrentMapImage` is hidden. After the slide, the canvas sits at `Vector2.zero`, the go-back group's alpha is 1, the top buttons are no longer interactable, and the orthographic size rounds to 8. Clicking the first go-back child should reverse all of this. Within 0.6 seconds the menu flag is cleared, movement is restored and the camera follows the player transform again. After a further 0.6 seconds the canvas is inactive and parked at x 800, and the top buttons are showing. I check at two moments on purpose: the camera and input come back before the canvas finishes sliding out.

The minigames menu needs the full-version panel to exist. The manager scene doesn't hold the purchase screens in this host yet, so I'm adding a second base helper. It builds a plain canvas with `CanvasTools`, deactivates it and hands it to `UIManager.Instance.SetGetFullVersionCanvas`. The test then asserts only what the player sees. Cooking shows its lock image and a grey tint of (180,180,180). Clicking it activates the panel and leaves `ScenesManager.Instance.IsLoadingScene` false. I make no further claims about how locking is decided.

The free path uses Connections. It has no lock image, and clicking it should load "Underwater_Minigame_Connections". Once there, the player object should be inactive and `SceneInfoSubmarine.Instance.lastMapScene` should record the summer map. That recorded scene is what the return trip relies on, so pinning it here links the two tests.

For the return trip, I register a minimal minigame scene whose only content is a canvas with a "GoBack" button carrying `LoadLastMapScene`. I load it through `FadeAndLoadSceneAddressable` rather than through the menu, which keeps this test independent of the previous one. Clicking the button should play the go-back sound and bring back "Underwater_Summer_Map". The player should be active again at `Vector3.zero`.

Two edge cases matter most: a locked minigame must not start a scene load, and the camera target must be the player transform after closing the menu, not the menu anchor. The fixed waits of 3, 1.5 and 0.6 seconds assume the current tween lengths, so changes to those durations will show up in these tests.